The invariant copy of user-facing plugin exception messages, which support staff rely on, comes out translated whenever the user's UI language is not the neutral one. It should always contain the untranslated text, with the same inserted argument as the localized message.

When the resource class's culture is not the invariant UI culture, the factory builds InvariantMessage by calling ResourceManager.GetString with only the key, then formats it with arg0. The single-argument GetString looks the key up for the current UI culture, not the neutral one. So under a localized UI the "invariant" text probably returns the same translation as the user-facing message, which defeats the purpose of keeping a separate copy. The fix is to pass CultureInfo.InvariantCulture explicitly so the lookup falls through to the neutral resources. This is better than temporarily switching the thread culture, and it is simpler than keeping a second resource set.

The same pattern appears in many sibling factories (Listrak, Responsys, Presto, Umbraco, OneDrive, MailChimp and others), so they all need the same one-argument change. A comment in the Presto factory says GetString with no culture gives the untranslated text, which is wrong, so it probably needs rewording. A test should set a non-neutral UI culture that has a translation for the key, then check that InvariantMessage equals the neutral template formatted with arg0.